The internal field that holds the PlayerPrefs key for the stored account name is misspelled as "accunntNameKey". That makes it harder to read and harder to search for. Please correct the spelling wherever it is used. The stored key value and saved player data must stay exactly the same.

The static field in AndroidNativeDataStorage is named accunntNameKey and holds "accName". It is read when the storage initializes, written when the account is cleared, and written by AndroidNativeDataStorageSaver when it saves prefs. The typo does no harm at runtime, but anyone searching for "accountNameKey" misses it, and it sits next to the correctly spelled accountName field. I am renaming the identifier to accountNameKey. The string value "accName" stays as it is. Changing that value would orphan account names already saved on devices, so returning users would appear signed out after an update.

The field is internal, so only code in the same assembly can reference it. Every use has to change at the same time: the declaration, the GetString call at init, and the SetString calls in the clear path and in the saver. Any other reference anywhere in the project would stop compiling, so I still need to search for it. The compiler will catch any place I miss. No behavior changes. A test only needs to check that a saved account name still loads back under the same "accName" key.